Every map tile highlight is tinted the west camp's colour, whatever tile it marks. The highlight should instead take the colour of the tile's own camp, and be neutral for a tile off the map. Players can then tell at a glance whose tile is highlighted.

Right now `SetColorByTile` ignores the tile it is given. When a renderer is assigned, it sets `effectRender.material.color` to `westColor` and does nothing else. The effect already has north, west, south, east and neutral colours, so the fix is to choose one of them from `tileVO.camp`. I'll put them in an array ordered to match the camp values and index it by camp. That is simpler than a switch and keeps the mapping in one place. The order assumes the `CampType` values run north, west, south, east, neutral, and that still needs a check against the enum. A null tile counts as `CAMP_TYPE_NEUTRAL`. Any camp value outside the array, negative or too large, also falls back to `neutralColor` rather than throwing. The existing guard that skips tinting when no renderer is assigned stays as it is.

The test should load the real `Map/MapHighlight` prefab rather than build the component by hand. That pins the wiring and the prefab's configured colours. An east tile should come out pure green, which is the prefab's east colour. Passing null should then give `neutralColor`.